The static counter behind the first-visit mask on the main menu is called `m_i`. That name says nothing about what it does, in MainUIController or in R_UIManager. Give it a name that states its purpose, so readers and tests that reset it between relaunches can understand it at a glance.

MainUIController keeps a public static int, `m_i`, that survives scene reloads. ShowMenu shows the mask and hides PlayBtn only while it is 0. HideMaskAfterTwoSeconds increments it before waiting two seconds, so a second ShowMenu during that wait skips the mask. The behaviour is fine; only the name is opaque. I'm renaming it to `maskShowCount`. It is an int that gets incremented and compared to zero, so a count name fits better than a boolean-style name. Keeping the type also leaves the logic and comparisons exactly as they are.

Because the field is public and static, every outside reference has to follow. R_UIManager has its own separate `m_i` with the same meaning, and I'll rename it the same way for consistency, including its doc comment that mentions MainUIController's field. The JobTests Relaunch helper resets both fields, so it needs updating too. No behaviour changes, so the existing tests that rely on that reset should be enough as coverage.